Looking up the game data for a weapon type is awkward. Callers have to route the value through a static helper, even though other code, such as the weapon audio lookup, is moving to work directly with WeaponType values. Callers should be able to ask a WeaponType value for its data object directly, as a method on the value, so that code reads naturally.

Today GetWeaponTypeGameDataObject is a plain static method that takes a WeaponType. It stores the value in the static WeaponTypeDataPredicateWeaponTypeParameter field and then asks ResourceManager.GetFirstGameDataObject to match it with WeaponTypeDataPredicate. The lookup itself is fine. What's missing is call-site ergonomics. Adding `this` to the parameter turns the method into an extension on WeaponType, so callers can write weaponType.GetWeaponTypeGameDataObject(). This only compiles if the enclosing class is a non-nested static class, which I still need to check. I'm keeping the lookup and the shared static predicate parameter as they are. That field is not reentrant, but changing how the predicate is built is a separate concern.

Existing callers that use the static form still compile. I'll probably update call sites that sit next to the WeaponType migration, such as the audio manager now indexing by WeaponType.None. A test should check that the extension form and the static form return the same WeaponTypeGameData for a given WeaponType.